Colin's summoning chant ends with the wrong message when the ritual does not finish. Today, if the player moves away and breaks the blood ritual early, the chant's closing line ("Colin summoned / Colin, come forth.") still appears for a few seconds, as if the summon had worked. Only the interruption notice should show in that case. The closing line should appear only after a full 20 s ritual and then clear. I also want the world tests to lock this in, and to confirm that Gordon arrives inside his particle shroud with his model hidden.

SummonChant returns verses while the ritual runs. Once chanting stops, the first call records closedAt and the closing line is shown for ClosingSeconds before Clear(). That path never asks how far the ritual got. Any end of chanting, an interruption included, leads to the closing line. So a broken ritual reports "Colin summoned" to the HUD, which contradicts the interruption message the player probably sees alongside it.

The fix belongs in SummonChant. When chanting has stopped, closedAt is still unset and elapsed is below RitualSeconds, it should clear and return an empty string. Only a ritual whose elapsed time reached the full 20 s arms closedAt. I prefer this to having the ritual owner push a separate "aborted" flag into the chant. Elapsed time is already the chant's own measure of progress, so the check needs no new state. The class summary should then say the closing line follows a completed ritual.

Most of the work is in the world tests. The Colin test needs to read the HUD text, so I'm adding a Familiars.Texts helper that collects every active TextMeshProUGUI text under the HUD. I'm also placing the HUD's scene camera behind the character. My guess is that the ritual views are world-anchored and may not build their text unless the camera frames the character, but I still need to confirm that. In the test, the first summon runs for 3 s. Then I teleport the body 2 units sideways, which should break the ritual. After half a second, the texts must contain something starting with "Colin ritual interrupted" and nothing starting with "Colin summoned". The test then summons again. The existing money assertion only allows one Gold price to be spent, so I need to check that an interrupted ritual refunds or does not charge. Otherwise that assertion will fail for a reason unrelated to this fix. After the ritual completes, at 10 s plus 11 s, the exact closing string must be present. After another 3 s it must be gone, which pins the ClosingSeconds window.

Edge cases are the boundary and the re-summon. At elapsed exactly RitualSeconds the check is strict, so a ritual that just reaches 20 s still counts as complete. Clear() on interrupt must reset state fully, so the second ritual starts its verses fresh and does not inherit a stale closedAt.

Separately, I'm extending the Gordon arrival test. Two seconds after the summon, an object named "GordonParticleShroud" should be active. Every Renderer under Gordon's model transform, including inactive ones, should be disabled. This records the intended arrival look next to the distance and orb-count checks already in that test.